When the farm state is saved, each pony's count of minigames it has taken part in is lost. The other per-pony values, such as daily income, time worked, favourite topic and liked and disliked ponies, go into the profile's save data. The minigame participation count does not, so it resets when the player reloads. It should be stored for every save slot, the same way as the neighbouring values. For example, after the partner's two-player ball-balancing game is played once, the farm's saved data should show one participation, so that this progress survives a reload.

The save routine in GUI_farma copies the live farm fields into profilData[MENU.grany_profil-1].Kucyki[0]. It does this in three nearly identical blocks, one for each slot. The first writes the unsuffixed properties, the second the ones ending in 2, and the third the ones ending in 3. Each block assigns dziennyPrzychod, dziennyPrzychodStart, przepracowanyCzas, lubiRozmawiacO, ulubionyKucyk, nielubianyKucyk and so on. The field udzialWMinigrach is counted while playing but never copied, so the value kept in the profile stays at whatever it was before.

The fix is to copy udzialWMinigrach in all three blocks. It goes right after PrzepracowanyCzas, into UdzialWMinigrach, UdzialWMinigrach2 and UdzialWMinigrach3. That keeps it grouped with the other work and activity statistics. Folding the three blocks into one indexed helper would be tidier, but that is a larger refactor of code that other things probably rely on. The duplicated layout is the pattern the file already uses, so I follow it. I have to change all three slots, not only the first, or slots 2 and 3 will still lose the count. The profile type presumably needs the three properties, and the matching load path probably needs to read them back into udzialWMinigrach. I still need to check both before I rely on this.

For the test, the existing scenario already sets up a conversation with the partner pony. I extend it to click "balansowanieNaPilce", run a few frames, and assert that Saved().UdzialWMinigrach equals 1. That checks two things at once: the two-player game increments the counter, and a save picks the value up. It only covers slot 1. It would be worth adding a check through the second and third slots, since a missed suffix there would fail without any error.